The store item cell script spells out the full namespace path, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, on every saved-data read and write. There are dozens of these calls across the role, ability, consumable, package and coin tabs. That makes the store logic hard to read and review, and it is out of step with code elsewhere that calls ObscuredPrefs by its short name. I want the file to refer to the type the ordinary way. Behaviour must stay exactly the same: same keys, same defaults, same saves and the same UI results on every tab.

Right now StoreItemSprite opens with only a UnityEngine using directive. Every access to saved store data goes through the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, whether it is GetString, GetInt, SetInt, SetString or Save. That covers the create methods that fill a cell per tab: names, icons, descriptions, prices, status, level and counts. It also covers setAbilityLevelAndPrice, UpdateItemStatus, the buy-click handler, and the purchase and unequip paths that write back and save. The logic is fine. The noise is the problem: the long prefix often pushes the key expression, which is the interesting part, far to the right, and in one place it forces a call to wrap across lines.

There is no functional bug here, only a need for readability. ObscuredPrefs already lives in a single namespace, and one using directive at the top of the file makes the short name resolve to the same type. Nothing about the calls themselves needs to change.

I considered an alias directive, or a small wrapper helper that builds the store keys. An alias gains nothing over a plain using when the type name is already short and clear. A wrapper would change the shape of the code and invite behaviour drift in a change that should be purely mechanical. I am also deliberately leaving every key string, default value and Save call as it is. That includes the different "Null" and "NULL" defaults, the fixed 10 written for the revive item, and the 1 defaults on the level price reads. Touching any of those would make this more than a rename, and each deserves its own look if it needs one.

The edge case to check is name resolution. If any type called ObscuredPrefs is visible from this file through another namespace or the global namespace, the short name becomes ambiguous or binds to the wrong type. So I need to confirm that only the CodeStage one is in scope. The other thing to verify is that the replacement is complete and exact. Each call should keep its argument list character for character, including the odd spacing before parentheses, so the replacement is mechanical rather than hand-edited.

Other scripts carry the same kind of long forms, and they should get the same treatment so the codebase reads consistently. GameController mixes qualified and short ObscuredPrefs calls. It and BeanGroupManager spell out System.Collections.ArrayList and IEnumerator, and GameManager writes UnityEngine.Resources. LevelEventManager has a qualified ObscuredPrefs check as well. For each of those I need to make sure the matching using directive, for System.Collections, UnityEngine or the ObscuredTypes namespace, is actually present before shortening. A missing one would break the build, not the behaviour.

For verification, the key point is that the project compiles with no ambiguity errors. Beyond that, the store should behave identically. A check should populate a cell on each tab from a known set of saved values and assert the same sprite names, price labels, level text and button states as before. It should also run a buy on an ability, a consumable and the revive item, then confirm that the same keys end up holding the same values after Save.